The camera model class is full of small misspellings and misleading names that make it harder to read and maintain. The constants region is titled "CONSTANS", the camera channel constant is misspelled, the Parse and Validate parameters are called "camerXml" or "serverConfiguration" even though they hold camera data, and a comment claims booleans are written as "True"/"False". Parse also builds an API wrapper it never uses and casts a value that is already the right type. Please tidy this up without changing the XML format the class reads and writes.

The camera model reads and writes its configuration as XML. Parse(XElement) takes a parameter named camerXml, passes that same misspelled string to Guard.ArgumentIsNotNull, and then fills each property from a child element, with a fallback when the element is missing. Parse(XDocument) and Validate(XElement) both call their parameter serverConfiguration. That name is wrong here: the element they receive is a camera element, and the server is only one child of it. The constants region is labelled "CONSTANS", and the channel element name constant is XML_CAMERCHANNEL, although its value is "camerachannel".

None of this is a functional bug, but each item misleads. A reader who sees serverConfiguration on a camera parser might hand it a server element. The boolean comment above the serialization code says booleans come out as "True"/"False". XElement writes bool content as "true"/"false", and Convert.ToBoolean accepts that form on the way back in, so I will correct the comment to match what is actually emitted. Parse also starts with new Galrarel5ApiWrapper() stored in aw, and aw is never used. LogicalId wraps its conditional in a (uint) cast it does not need: one branch is Convert.ToUInt32 and the other is the constant 0, which converts implicitly, so the expression is already uint.

I will fix everything in this file. I will rename the parameters to cameraXml and cameraConfiguration, rename the constant to XML_CAMERA_CHANNEL, and fix the region title. I will drop the unused wrapper and the redundant cast. The constant keeps its value "camerachannel", and every other element name stays the same, so documents already stored in the old format still parse and newly written ones look the same. I am deliberately not touching the behaviour documented in the comments. That covers the fallbacks for missing elements, exceptions for malformed numbers or booleans, StateMonitored always being written as true, and a null XDocument giving null. This is a naming and cleanup pass only.

There are a few things to check before I commit to this. XML_CAMERCHANNEL is a public const, so I need to search the project for any reference to it. Anything that uses it must follow the new name or it will stop compiling. Within this file it looks unreferenced outside its declaration, but I want to confirm that. Parameter names are part of the public surface for callers that use named arguments, so I also need to check for calls like Parse(serverConfiguration: ...). I should look at the Galrarel5ApiWrapper constructor as well. If it has a side effect that something relies on, such as loading a library or initialising shared state, removing the instance would change behaviour. Since aw is never read, that is probably not the case, but it is worth a look. Finally, the string passed to Guard changes from "camerXml" to "cameraXml". Any test or log check that matches the exception's parameter name needs to be updated.

Other files should need no edits, provided the searches for the constant and for named arguments turn up nothing. The XML schema, the server parsing and the RecordTime handling are all unchanged.

A test should round-trip a fully populated camera through the XML writer and Parse, and compare every field that is actually written. It should check that a boolean element is written in lowercase and parsed back correctly. It should check that XML_CAMERA_CHANNEL still equals "camerachannel", that Parse(XDocument) returns null for a null document, and that Parse(XElement) with null throws an exception naming cameraXml. It should also check that a missing logicalid still gives 0 and a missing recordeventid still gives -1.